The leading-role screen reads the player's fight power through `SteinComConst.ATT_FIGHT_POINT`. Other screens are also dropping the scattered enum and constant classes they use for attribute ids. Fight power still needs to show when the screen opens and refresh on change, without relying on that constant class.

Right now `LeadingRoleUI` uses `(int)SteinComConst.ATT_FIGHT_POINT` in three places. One fills `m_fightLabel` once at open time. The other two are in the attribute-change handler, which compares the incoming `type` against it and rereads `GetAtt` with it when they match. Other screens are making the same move for fight power. `NewTowerUI` and `ClimbingTowerUI` replace `ProtoIdentity.OpType.BATTLE_SCORE`, and `OutfitProcessUI` replaces `AttriType.FightPower`, all with attribute id 18. So 18 is the fight-power id that the whole codebase is converging on, and I'll use it here too.

I could add a new named constant for it. But those other screens write 18 inline, and the shared `XBModuleDefine` class probably only holds module, UI and command ids, not attribute ids. Inline keeps this file consistent with them. What matters most is that all three uses in this file stay identical: the open-time read, the comparison in the handler, and the reread inside it. If they drifted apart, the label would freeze or show the wrong attribute.

I still need to confirm that `ATT_FIGHT_POINT` really maps to 18 in the attribute table. A test should check three things: opening the screen shows `GetAtt(18)`; an attribute event with type 18 updates the label; any other type leaves the label unchanged.